The SnowFall module's code-behind has some clutter that makes it harder to read than it needs to be. The settings link URL goes through a throwaway local variable. In both script-registration blocks, the client script key is declared empty and assigned only a few lines later. There are also stray blank lines. I'd like this tidied so each value is declared where it is first given its real value. The point is easier maintenance. Behaviour must not change: same settings link, same visibility rule, same scripts registered in the same order.

Right now the first-load branch builds `strURL` with `Globals.NavigateURL`, passes it to `UrlUtils.PopUpUrl`, stores the result in `codeUrl`, and only uses that to set `lnkSettings.NavigateUrl`. In the Raptorize block and the SnowFall block, `clientScriptKey` is initialised to an empty string that nothing ever reads. A few lines later it gets its real key, "DallaTo.SnowFall.jQuery.Raptorize" or "DallaTo.SnowFall.jQuery.SnowFall". In the SnowFall block it is then used as the key for the include check and reassigned for the later call registration. None of this is a bug; it's noise around code whose ordering really matters, since startup scripts are emitted in registration order.

I'll assign the `PopUpUrl` result straight to `NavigateUrl` and declare `clientScriptKey` with its key at the point of first use. I'll keep `strURL`, because it names the navigate URL and keeps that call readable. I'll leave `scriptsPath` where it is. I'll also drop the doubled blank line and the blank line before the closing brace. I considered pulling the repeated include-then-call registration into a helper. I'm not doing that here, because the goal is tidying without touching structure or ordering.

The edge case to watch is the SnowFall block. The variable is reassigned later for the call script, so it still has to be a mutable local declared once in that scope, not split into two declarations. Nothing outside these methods should be affected. There is no behaviour to pin with a new test. A check that the page still emits the include before the call for both plugins, and that the settings link is set only on first load and visible only when `IsEditable`, is enough.